The ally chat menu no longer lines up with the alliance rank set after the shared enums were renamed across the client. The member context menu and the promote confirmation still check for the old officer-tier rank value. The demote option should appear for members at the officer tier, under whatever name the ranks enum now uses for it. A leader promoting such a member should still get the special confirmation text, and the menu should build against the current rank names.

In ChatMenu_Ally, the context menu for a lower-ranked member always offers promote (string 2228) and kick (2230). It offers demote (2229) only when `this.member.Rank == AllianceRanks.Officer`. The promote handler shows confirmation text 2235 when the local player is `AllianceRanks.Leader` and the target is at that same officer tier, and 2236 otherwise. Other files are switching to new enum names in the same sweep, such as `LocalizationKeys`, renamed `ContextualTutorials` members, and PascalCase `GameClientOps` and `GameOpPriorities`. The officer tier in `AllianceRanks` is now `Captain`, so both comparisons have to use that member. If `Officer` no longer exists the file probably won't compile. If it still exists with another meaning, the checks would quietly target the wrong rank.

I'm only swapping the enum member and keeping the logic as it is. The surrounding comments still say "officers", which I read as the same tier under its spoken name, so I'm leaving them alone. I still need to check that nothing else in the project compares ranks against `Officer`, and that the server's rank values match. A test should pin down four cases. A Captain gets promote, demote and kick. A lower rank gets only promote and kick. A leader promoting a Captain sees 2235. Every other promotion sees 2236.